The names of the people-list views in the HR client no longer describe what each view shows. Names like "by department", "by name" or "terminated" stand for lists such as departments with their employees, active employees, inactive employees, leave status, and managers with their staff. The view identifiers are being renamed across the project so the names match the views. This file must use the new names while every view loads exactly what it loads today. The department, location and division views must still refresh in the same cases.

This file checks the current view in two places. RequeryIfDepartmentView, RequeryIfLocationView and RequeryIfDivisionView each compare View with PeopleViewEnum.ByDepartment, ByLocation or ByDivision, and call RequeryIfSmall when it matches. The load routine switches on m_iView. The ByLeave case builds leave-status categories as hierarchical items. The division, department and location cases fill Items from the matching ListAsListItems call and fill SecondaryItems with active employees for each key. ByName lists employees with TriState.True, Terminated lists them with TriState.False, and ByManager lists managers. Once the enum members take their new names, every one of these references breaks, so the file has to move with the enum.

The mapping is one-to-one. ByDepartment becomes DepartmentsEmployees, ByLocation becomes LocationsEmployees, ByDivision becomes DivisionsEmployees, ByLeave becomes LeaveStatus, ByName becomes Employees, Terminated becomes EmployeesInactive, and ByManager becomes ManagersEmployee. I could keep the old names as aliases with the same values, but then there would be two spellings for each view, which is the confusion this rename is meant to remove. Aliases could also make case labels in a switch collide if both spellings were ever used. So I rename in place and change nothing inside the case bodies or the requery conditions.

The main risk is outside this file. If a chosen view is saved, for example in user settings, I still need to check how it is stored. If it is stored as an integer, the enum's numeric values must stay the same. If it is stored by name, saved values using the old names would no longer parse. Every other use of PeopleViewEnum in the project, such as menu handlers or view pickers, probably needs the same rename. The compiler will find most of them, but not any string that holds a member name.

A test should check that each view still fills the same Items and SecondaryItems as before. In particular, EmployeesInactive must still list TriState.False employees, and Employees must list TriState.True ones. RequeryIfDepartmentView should call RequeryIfSmall only while the department view is active, and the location and division methods should behave the same way for their views. If the view setting is saved, it should save and load back to the same view.